The item list wizard has three faults. Leaving the price cell on a line with no item selected crashes. After a save, the header fields (code, price group, item count, description) stop reflecting the saved list that comes back from the server. When the background import ends in error or is cancelled, the completion handler carries on as if it succeeded. Each case should behave sensibly and not fail or mislead the user.

In priceC_OnLostFocus I check only that the current grid item is an ItemListLineModel and then read curLine.Item.ID. A freshly added line with no item chosen has a null Item, so this throws. I'll extend the guard to require curLine.Item too. If there is no item, there is no price table entry to update, so skipping the call is correct. After a successful save, _currModel is replaced with response.ItemListModel and the grid's ItemsSource is reset. The header controls _txtItemListCode, _cmbPriceGroup, _txtItemCount and _txtDescription are still bound to the old instance, so edits go to a dead object.

I'll rebind them to the new model with CiD.AddBinding using the same paths. I'm assuming these match the original bindings set elsewhere in the file, which I still need to check, along with whether AddBinding replaces an existing binding cleanly. Copying the server values into the old object is the other route, but it would miss server-assigned state. In the import completion handler, a cancelled or failed worker still reaches the _errors CSV logic. I'll show the OperationFailed error popup and return early. Tests should cover losing focus on an empty line, editing a header field after save and saving again, and cancelling an import.